The download helper exposes a misspelled public property, `OverrdeFile`, that controls whether an existing file is downloaded again. It makes the API awkward to find and easy to mistype. A parameter in the firmware restore path is also misspelled (`newVerion`). Both should be spelled correctly, without changing any behavior.

`DownloadFile` has a boolean property `OverrdeFile`, documented as "Whether an existing file is downloaded again". `StartSingle` checks it together with `File.Exists(_localPath)` to decide whether to issue the `HttpWebRequest`. I want the property to be called `OverwriteFile`. Since it is a public auto-property, renaming it breaks every caller at compile time, which helps. The callers I know of are the firmware update block in this file and the `df_sw` and `df_fw` setups in two updater classes. All of them set it to `true` before starting a download, and each needs the new name. I'm not adding an obsolete alias: it would keep the typo alive, and I'd still need to check for any reflection or serialization use of the old name.

In `RestoreFile`, the `newVerion` parameter becomes `newVersion`, including its one use in `sw.Write`. It's a private method, so only its signature and body change, and positional callers are unaffected. There is no behavior change. A build plus an existing download test, if there is one, that confirms `StartSingle` re-downloads when the flag is set and skips an existing file when it isn't, should be enough.